The camera scripts are cluttered with casts that do nothing. Float fields are set with literals wrapped in float casts, and Unity object checks are written as explicit bool casts. The scripts should read as idiomatic C# Unity code, with no change to any value or behaviour, so they are easier to read and maintain.

In the CameraPhysics constructor, targetHeight, rotationDampening, xSpeed and ySpeed are assigned integer literals wrapped in a float cast. The neighbouring fields, such as distance and maxDistance, are assigned plain integers, so the casts look arbitrary. C# converts int literals to float implicitly, so removing the casts gives the same values. The Start-time Rigidbody lookup and the LateUpdate guard on target also use explicit bool casts. UnityEngine.Object defines an implicit bool conversion, which also covers destroyed objects, so writing if(GetComponent<Rigidbody>()) and if(!target) keeps that check exactly the same.

I'm not switching these checks to != null, even though that form also appears in Unity code. Its meaning for destroyed objects depends on the declared type, and keeping the implicit conversion avoids that question. CameraPhysicsSettings has the same pattern: float literals already carry an f suffix and are still cast, so I'm cleaning that file too. Nothing here changes behaviour, so the check is that the project compiles and the camera acts as before, including when there is no target.